The book-exchange window talks to the game-data layer using bare numbers: domain ids, method ids, character field ids, the notification type and the localisation string ids are all written as literals such as 4, 42, 105 or 2319. Reading the window means cross-checking comments, and it is easy for the monitored field list and the notification handling to drift apart unnoticed. Please make these references self-describing by their names, in line with other UI code, without changing how the window behaves. The exchange, the load and resource updates and the lock tooltips must all work exactly as before.

Right now the exchange window passes raw integers everywhere. The opening calls go to domain 4 with method 42 for the display data of both characters, 97 for the highest grave approval, and 21 for each side's items. OnDisable sends domain 12, method 2. InitMonitorFieldIds watches fields 104, 105, 34, 28 and 60 on the taiwu and 104, 105 and 34 on the NPC, plus domain 5 data 46 and 47. OnNotifyGameData switches on `case 0` and compares DomainId and SubId1 against the same numbers. The lock tooltips pull strings 2319 to 2324. The only thing tying any of this together is a few comments, such as the note that field 105 is the current load and 104 the maximum.

The real risk is in the coupling, not any single number. The monitor list and the branches in OnNotifyGameData have to agree field by field, and the tooltip code pairs a "Tip" string with a "Tag" string. Nothing on the page makes a mismatch visible. So I want each literal to carry its meaning: the Character, Taiwu and TaiwuEvent domain ids, GetCharactersDisplayData, OnFrontEvent, MaxLoad, CurrLoad, Resources, ConsummateLevel, LearnedCombatSkills, the PropertyChanged notification type, and the ExchangeBook tip and tag language keys. Other UI classes are moving to the same vocabulary, so this keeps the window consistent with them. A local set of private constants would be the alternative, but it would just duplicate meanings the project already names elsewhere.

I only substitute where I can name the number with confidence. Method ids 97 and 21, and the Taiwu data ids 46 and 47, stay numeric for now. So does ExchangeBookMethodId. I'll still need to check whether proper names exist for those. The explanatory comments that quote numbers can stay, since they still describe the data accurately.

Two kinds of detail need care. First, types. DomainId, method ids and SubId1 are compared against or passed as specific integral types, and the field-id array is `uint[]`. Each constant must have a type that converts implicitly, or the call sites won't compile. The switch case now uses the enum member, which only works if `notification.Type` really is that enum. I also need `using GameData.Domains`, and probably `using GameData.Domains.Taiwu` for the TaiwuEvent method names.

Second, the language keys are not in numeric order. 2319 is Tip_0 and 2324 is Tag_0. 2320 is Tip_1 and 2323 is Tag_1. 2321 is Tip_2 and 2322 is Tag_2. I have to confirm each key resolves to the same id it replaces, or the tooltips would swap text quietly. The same goes for every field id: CurrLoad must be 105 and MaxLoad 104. If those two were swapped, the load list would fill the wrong slots, because current goes to slot 1 and maximum to slot 0.

A test should pin down the behaviour, not the spelling. Calling the character domain with GetCharactersDisplayData for a pair of ids should return both characters in request order. The item fetch with method 21 should still return items. The window should still refresh its loads, resources, practice level and learned books when those properties change. Beyond that, a quick check that each named constant equals the literal it replaced would catch any mapping slip.